The result wrapper sources under MainThread.Results pull in namespaces they don't need, and some of those namespaces define short type names that collide. Examples are Convergence, Figure, CoordinateSystem, DataModelObject and NamedSelection. That makes name resolution fragile and can produce ambiguous-reference build errors. The using lists should contain only what each file needs, and every type reference should resolve to the intended type.

In the CoordinateSystem results file I'm trimming the using list. It imports Melmedex.ACT.Utilities, Melmedex.ACT.Utilities.Streams, MainThread.CoordinateSystems and MainThread.NamedSelections, and the code in this file probably doesn't rely on any of them. The MainThread.CoordinateSystems and MainThread.NamedSelections imports are the risky ones. They probably bring in short names like CoordinateSystem or NamedSelection that compete with the types in Melmedex.ACT.Automation.Mechanical. I'll drop these imports here rather than alias each clashing name, because aliasing would just pile more directives onto an already long list.

The same cleanup runs through sibling files. Some of them stay ambiguous after the trim, so there I spell out types fully, such as Melmedex.ACT.Automation.Mechanical.Figure or Results.Convergence. Constructors that take MechanicalDataModelConverter should point at Melmedex.ACT.Automation.Mechanical.MechanicalDataModelConverter. Still to check: whether anything in this file quietly depended on an extension method from the Utilities namespaces. The test is a clean build with no ambiguous-reference errors, and overridden signatures still matching their base members.